The cloud tests cover only one scenario: a PDF saved to the cloud opens on another desk with its stamps, and a save from an older base is pulled and retried. Comment syncing between two desks is untested, and so are rename, delete, the local download cache and the live change notifications. The workspace's timers also expect to resume on the thread that set them, which a bare async test does not provide. So the existing test may not behave like the program does. We want these cloud behaviours covered, running the way they run in the app.

Right now the one cloud test is a plain async xUnit method. It signs in, makes two desks, adds a PDF and waits for it to settle, turns on the first slot, saves to the cloud, then checks the listing, the hash, opening elsewhere and the pull-and-retry path. The workspace sets timers that post back to the synchronization context they were created on. In the program that context is the window's. In a plain async test there is probably no context, or one that does not run the posts in order on a single thread. So anything timer-driven, like the debounced comment save, may run on pool threads or behave differently from the app. That gets more serious once I test comments, because their save is asynchronous and tracked through CommentsSaving and CommentsVersion.

My fix is a small SynchronizationContext inside the test class: a single-thread loop backed by a BlockingCollection. Post adds to the queue, and it swallows the InvalidOperationException that comes after CompleteAdding so a late post cannot crash the test. A static Run installs the loop, starts the steps and pumps the queue on the test thread until the steps' task completes. The completion continuation runs on TaskScheduler.Default so it does not need the loop it is ending. Run then rethrows through GetAwaiter().GetResult() and always restores a null context. I could instead use a library such as AsyncEx or an STA/WinForms context, but that adds a dependency or a UI thread to tests that only need ordered posts on one thread. The tests become synchronous void methods that call Loop.Run with a lambda.

The sequence of adding a file, settling it, turning on slot 0, settling again and saving to the cloud is now needed by several tests, so I move it into an Uploaded(ws) helper that still asserts each step. The existing test then calls Uploaded, and what it checks stays the same.

For comments, two desks share a document. I wait until it2.CommentsBase is loaded, then each side adds a different note. One of the two saves second, from the older base, so it must pull, merge and save again. I wait until the higher CommentsVersion reaches 2 and neither side is saving, then pull on both. Both sides must end with exactly the two texts, compared in sorted order because arrival order is not fixed. A PdfComment built with mostly empty fields should be enough, but I still need to check that the constructor accepts null for those parameters.

For rename and delete: renaming must show up in CloudListAsync and in it.CloudName, without the extension. Opening on a fresh desk must put the id into CloudStorage.CachedIds() with a cache size at least the file's length. A desk that does not have the document open must clear the cache down to (0, 0). Deleting must drop the file from the list and null out it.CloudId.

For the live event, LiveLink connects in the background, so a single rename could happen before the connection is up. I rename in a loop of up to 40 tries, 250 ms apart, until any notification arrives, then check that a "files" one is among them. I collect notifications under a lock, because the handler may fire off the loop thread. In a finally block I stop the link and unsubscribe, so a failed test does not leave the static event attached for later tests.